Filtering the event list by a selected object can crash or throw when a log entry has fewer content fields than the filter expects. This affects, for example, an entry with exactly 11 fields, or a syslog entry with exactly 6. Short entries should be compared only on the fields they actually have, so the list keeps filtering instead of failing.

In the visibility check, the first branch guards with content.Length > 10. It then compares content[4], content[10] and content[11] against lstObject.ToString(). The guard covers index 10 but not 11, so an entry with exactly 11 values throws an index-out-of-range error whenever neither of the earlier comparisons matches. The syslog branch has the same flaw. It checks content.Length > 5 but reads content[5] and then content[6], so a six-field ContentValues array fails once content[5] does not match.

I could raise the outer guards to > 11 and > 6. That would hide entries that legitimately match on index 4, 10 or 5 but lack the trailing field. Instead I'll guard each extra access inline with its own length check inside the OR chain. Short-circuiting means index 11 or 6 is only read when present. Tests should cover an 11-field entry matching on neither index 4 nor 10, expecting not visible and no exception. They should also cover a 6-field syslog entry matching on neither index 5 nor 6, and longer entries still matching on the last index.